Cancelling an FTP upload or download from the progress callback does not reliably stop the whole transfer. Sometimes the cancel request is lost between callbacks. The per-file size tally can also use the wrong path. Users expect Cancel to stop the transfer and progress totals to be correct.

The progress handlers compute pos from sendfilesize plus Position and then call UploadingFilesEvent or DownloadingFilesEvent, which sets Cancel through an out argument. That value only lives in the local or out parameter. The class-level this.Cancel never hears about it. The next callback, or the file loop, can carry on as if nothing was asked. I want to OR the callback's answer into this.Cancel so the cancel sticks, and then write the combined value back into Cancel so the caller of this handler sees it too. Once a cancel is set, a later callback returning false cannot clear it.

Separately, the upload path adds the file length using Path.Combine(Dictionary, FullFileName). FullFileName is already the full path passed to TryUploadFile, so combining it is at best redundant and at worst the wrong file. I will read FileInfo(FullFileName) directly. Tests should check that a single cancel from the callback stops later files, and that sendfilesize matches the summed file lengths.